SimlClassicInterpreter is hard to read. The constructor parameter is called `t`. The `Create` factory builds its delegates from names like `ed`, `t`, `b`, `x1`, `x2` and `s`. The concepts processing method copies its arguments into throwaway locals before passing them on. I'd like this code, and similar spots nearby, cleaned up so the names say what things are and the pointless indirection goes away. Behaviour must not change at all. This is purely for readability and maintenance.

Right now the internal constructor takes an `IBinder<Context>` named `t` and forwards it to `BaseInterpreter`. In `Create`, `t` also names the `TimeoutProvider<Context>`, so the same letter means two different things in one class. The evaluator lambda `(x1, x2) => x1.Evaluate(x2)` hides the fact that it receives an `IAdapter` and a `Context`. The timeout lambda's `s` is really a `Context` whose `Request.OperationWatch.HasTimedOut()` gets checked. In the concepts method, `templateElement`, `target` and `context` are simply `elementNode`, the literal "Concepts" and `parameter` under new names, and each is used once.

I'll rename throughout to `binder`, `evaluator`, `timeoutProvider`, `adapter` and `context`. I'll also pass `elementNode`, "Concepts" and `parameter` straight to `ProcessAndReplaceAll`. I'm deliberately not renaming `parameter` or `elementNode` themselves, because those signatures are probably shared with a base class or callers and that would widen the scope. The constructor rename only affects callers that use named arguments, and the constructor is internal, so I should search the assembly for any `t:` usages. The same tidy-up applies elsewhere. `MergeWith` keeps a temporary `document` just to return it, so I'll return `HelperUtility.MergeConcepts(Document, userDocument)` directly. Other files get similar treatment. There's no new behaviour to pin, so the existing tests should keep passing. It's worth confirming a test covers concept output and timeout handling through `Create`.